Some local variables in the boss3 script have misleading or awkward names. `pct` holds the health bar's new x position, not a percentage. `newObjet` holds a spawned coin. These names make the health-bar and coin-drop code harder to read. They should be renamed to say what they hold, with no change in behavior.

In the boss3 damage path, the boss's remaining life sets the health bar's place: the code computes -640 plus 640 times mylife/maxLife, rounds it, and stores it in `pct`, which then becomes the x of bossBar.position. The value is an x coordinate, as the comment's example of x = -320 shows, so calling it a percentage misleads whoever reads it. I'll rename it `newx`. In the win branch, the coin loop keeps each instantiated nCoin in `newObjet`, a misspelled, generic name, so I'll call it `newCoin`.

Both are local renames inside their own blocks, so the formula, the rounding, the coin count and multiplier loop, the init(mainClass, multi) call, and the winGame call all stay exactly as they are. I'll check that neither new name clashes with a field or another local in the same scope. Other scripts are being tidied in the same spirit, but this file needs nothing more. A quick play check should confirm that the bar still sits at x = -320 at half health and that the boss still drops the same coins.